The shared INI lock on Settings is spelled `_IniReadWirteMutex`, and some other names are misspelled or unclear too, such as `ComPortNameCrmpingMachine`. Callers and tests have to reproduce these typos. The names should read correctly so the code is easier to search and maintain, with behaviour unchanged.

The static mutex that guards reads and writes of setting.ini is declared as `_IniReadWirteMutex`. Every reader waits on it with a 1000 ms timeout and then releases it. The constructor releases it only if it took it. The other path always releases and swallows the exception when the lock was not held. The test holds that mutex on a separate thread so a reader has to get past the wait. Renaming the field to `_IniReadWriteMutex` is a pure rename: the wait and release logic stays as it is.

Because the field is public and static, every reference has to change with it, including this test's holder thread, or the build breaks. I will also correct `ComPortNameCrmpingMachine` and tidy a few unclear local names. Its callers elsewhere still need checking. The test should still show a reader continuing after its 1000 ms wait, while the 1500 ms hold is still in place, and still reading the remaining values.